The SharePoint side of the service stops at the site level. Callers can get a site's groups, but they cannot walk down from a site to its sub sites, its lists and the folders inside those lists. They also cannot find out which fields a list exposes. A browsing or mapping screen therefore cannot show the tree or offer the columns a user might set. The service should return the child items of any site, list or folder. It should also describe a list's fields, or a site's columns, with a usable type, their read-only and hidden flags, and any choice values.

The client class in this namespace already has the pieces I need. There is a helper that builds a `ClientContext` for a site URL, and `GetSpListType` maps a list's `BaseTemplate` to our item type. `GetSiteGroups` sets the error pattern: it catches any exception and hands back an empty list, so callers never deal with CSOM failures. What is missing is navigation below a site and a description of fields. I plan to add both next to the existing methods in the same region and keep that same "empty on error" contract.

For children, the item type decides what a child is. A site's children are its sub webs plus its lists. I load `web.Webs` and `web.Lists` in one round trip. I drop lists whose `Hidden` flag is set so the catalog and system lists do not clutter the tree. Sub sites become `SpSite` objects whose `SiteUrl` is their own URL, because later calls on them must open a context on that web. Lists and folders keep the parent's `SiteUrl`. A list and a folder behave the same way, since both are really folders. For a list I start from `Lists.GetById(guid).RootFolder`, and for a folder I use `GetFolderByServerRelativeUrl(item.Url)`. Then I load `Folders` on that folder. I set `Parent` on every child so the tree can be walked back up. This is also what lets a folder find its list later.

For fields, a folder has no fields of its own, so I go up to its list through `GetParentList()`. If the result is an `SpList`, I read that list's `Fields`. Otherwise I read the web's `Fields`, which are the site columns. Each field becomes an `SpProperty` carrying the title, internal name, mapped type, `ReadOnlyField`, `Hidden` and `FromBaseType`. Choice values come from `FieldMultiChoice`. A single-choice field derives from that type, so I expect it to get its choices from the same check. Every other field gets an empty list rather than null, so callers can enumerate without a guard.

The type mapping takes `TypeAsString` and returns our `SpPropertyType`. I would rather map a name string than a `FieldType` enum. The string also covers custom and less common types, and anything unknown, such as "Lookup", falls back to Text without throwing. I group related names: Integer and Counter, Number and Currency, User and UserMulti, and Computed and Calculated. "URL" maps to Url and "File" to Blob. The match is exact and case-sensitive, which matches how SharePoint spells these names. I make the mapping a public static method so it can be tested without a server.

The swallowed exceptions have a cost: a permissions problem and an empty folder look the same to the caller. I accept that for consistency with `GetSiteGroups`, and it is probably what the callers already expect. I still need to check that the `SpItem`, `SpSite`, `SpList`, `SpFolder`, `SpProperty` and `SpPropertyType` types carry every member I assign, including `GetParentList`. I also need to wire these methods into whatever service contract exposes the other SharePoint calls.

Tests should pin the static mapping first. Each listed name should give its type, "Lookup" and an unknown string should give Text, and a lower-case "url" should not become Url. For the two loaders, a test against a site that cannot be reached should return an empty list and not throw. If a test tenant is available, a site should return its sub sites and visible lists but no hidden ones, and a folder's properties should equal those of its list.